The test helper that answers dialogs acts on a form the moment a poll first sees it. A save dialog can still be setting itself up then, so filling its file name and pressing Save fails or gets lost. Forms should be handled only after they have been up briefly, as a user would see them.

Right now Dialogs polls every 200 ms. The first time it meets a form it adds that form to _handled and hands it to OnForm straight away. A form found just after it appears may not have its controls filled in yet. The new recording test sets the save dialog's ComboBox to "Recorded.wfg" and clicks Save, so it needs that dialog fully built. I'll track when each form is first seen, in a dictionary of first-seen times kept under the same lock. A form is handled only once it is at least 300 ms old, and still only once through _handled.

To keep the added wait short, I'll halve the poll interval to 100 ms. Skipping the form until a later poll is better than sleeping inside the callback, because a sleep would stall the timer thread. It also means a form that closes on its own before 300 ms is never touched. One edge case: _seen keeps entries for disposed forms. That's fine for the lifetime of a test. A test should check that the save dialog really gets the new name and that the log ends up recorded.